The crypto code keeps two big-integer types side by side: BigNumber, and BigNumber2, which the RSA and DSA classes and the shared helpers use. Values have to be converted between the two, and the two implementations can disagree. Signing and decryption depend on ModPow and ModInverse, so a disagreement there affects every operation. I want one big-integer type used everywhere: key fields, the export helpers and the prime-search helpers. Results must stay the same for the byte-export and prime-search helpers and for RSA and DSA operations. This should remove the duplication and leave one implementation to maintain.

In this helper file, the byte-export helpers take a BigNumber2. ExportBigNumberTrimmed passes its ToByteArray output through TrimLeadingZeroByte, and ExportBigNumberPadded passes it through PadLeadingZeroByte. The range-based helpers FindPrimeInRange and ComputeModularSquareRoot use BigNumber2 throughout. That covers their parameters, the locals for the remainder, two, range and upper bound, the Zero constant, FromLong, and the random constructor used in the rejection-sampling loop. The RSA class keeps its modulus, exponents, primes and CRT values as BigNumber2, and ManagedDsa keeps p, q, g, y, x and seed the same way. Their results pass through these helpers, so the helper signatures have to match whatever type those classes hold.

The root issue is having two number types. BigNumber already has the word-based form (Words, WordCount, Positive). Folding the sign-and-magnitude value operations into it means the callers can all switch to it. That in turn means the helpers here must accept and return BigNumber, or nothing compiles. Keeping BigNumber2 as a thin wrapper and converting at every boundary is the other route, and ToSignedMagnitude and FromSignedMagnitude hint at it. I reject it because conversions scattered across RSA, DSA and these helpers are exactly the duplication I want gone.

I keep the helper bodies as they are and change only the type. FindPrimeInRange still returns the remainder when it is nonzero and lies within [low, high], and returns null when it is nonzero but outside that range. When step is odd it still recurses with an adjusted value and step times two. ComputeModularSquareRoot still counts attempts up to 16, and it still draws values with the bit length of high minus low until one is no larger than the range. Changing behaviour here at the same time would make any regression impossible to place, so I leave the arithmetic alone. I do need to confirm that BigNumber now provides every member these bodies call: Remainder, Mod, Subtract, Multiply, Add, TestBit, BitLength, CompareTo returning 1 for greater, Equals against Zero, FromLong, ToByteArray, and a constructor taking a bit length and a RandomSource. Some of these probably come with the new value section of BigNumber, but each still needs a check.

Other places have to move too. The RSA and DSA classes switch their fields and locals. ManagedDsa uses ValueOf and Pow, and GetBytes is used on results. The magnitude subtraction in BigNumber has a sign flip when both inputs are negative. The new code comments say that flip negated the result, which broke ModInverse and so every Montgomery ModPow. That has to be corrected before RSA and DSA run on this type. Any remaining BigNumber2 references in files I haven't touched yet also need to be found and moved.

Tests should check several things. ExportBigNumberTrimmed must drop exactly one leading zero byte and leave other inputs unchanged. ExportBigNumberPadded must add one where PadLeadingZeroByte does. FindPrimeInRange must return a nonzero in-range remainder and null for an out-of-range one. ComputeModularSquareRoot's sampled values must stay within [low, high]. Above all, an RSA encrypt/decrypt round trip should pass through both the CRT path and the plain-exponent path, and a DSA sign/verify should exercise ModPow and ModInverse on negative intermediates.